When the diagram view is initialized, the previous/next extent navigation history is not reset. Stale extents from an earlier state can still be navigated to. Also, fitting to window can throw if the diagram view does not exist yet, before the existing null check is reached.

In the initialization path, when `_currentElement` is not `Rect.Empty`, the code sets `_dv.ZoomFactor` to 100 and sets `_pane.CanNextExtent` and `_pane.CanPreviousExtent` to false. It never empties `_PreviousStack` or `_NextStack`. So the buttons are disabled, but the stacks still hold old extents. Once any later navigation enables them again, those stale entries come back. I'll clear both stacks right there, next to the flag resets, so the history and the button state agree. Initialization is a fresh start, so dropping the history is intended.

In `FitToWindow`, the perf log message reads `_pane.DiagramView.Viewport` before the `_dv == null` guard. When the view is null, that dereference throws, and the guard that is meant to handle the case never runs. A null-conditional on `DiagramView` in the message fixes this. The guard can then log and handle the null case as it was designed to.

A test should check two things. First, after initialization both stacks are empty. Second, `FitToWindow` with no diagram view does not throw.